In the model downloader, the cancellation source that bounds the wait for response headers is called `measuredSilence`. The name suggests it measures silence across the whole download, which confuses readers. It should be named for what it does, with no change in behaviour.

When sending a download request, AiModelSource builds a linked cancellation source from the caller's token. It calls CancelAfter(SilenceTimeout) on it and passes its token to SendAsync with ResponseHeadersRead. The comment just above says this timeout covers only the wait for response headers, and that body reads use their own timeout. The name `measuredSilence` suggests it tracks inactivity over the whole transfer. Someone could reuse it for body reads, or assume it already guards them. I'm renaming it `headersTimeout` so the name matches the comment's scope.

This is a local rename only. The linked source, the SilenceTimeout value and the 416 resume handling all stay as they are. No test should need to change, because behaviour is identical. The TextEmbedder has the same kind of problem: the zero-filled `positions` array feeds token_type_ids, not position ids. I'm renaming it in the same pass.